With a monthly pay cycle, a company start day past the end of a month (for example 31 in November) makes the salary reports throw. Such a month should instead start on its last day, and the window should run until the day before the next month's start, so the reports still work.

Right now the monthly window is built as a DateTime from the year, the month and cmp_startfrom. A value of 0 or less becomes 1, but a start day larger than the month's length makes the constructor throw ArgumentOutOfRangeException. The comment even says so. The end date is then startDate.AddMonths(1).AddDays(-1). Once the start is clamped, that would be wrong too: November 30 plus one month gives December 30, so the window would end on 29 December. December actually starts on the 31st, so it should end on 30 December. So I clamp the start day to DaysInMonth for the start month. I also compute the next month's start separately, clamped to that month's length, and end the window one day before it. Consecutive windows then still tile with no gaps or overlaps.

For the test I set cmp_startfrom to 31 on the first company. I check that the November 2027 bank summary row for rep 8201 shows 31 days, which is 30 November through 30 December. The company setting has to be restored in a finally block so later tests aren't affected.